The shared message code enumeration has no codes for an invalid time entered in the base controls, an invalid date, or a generic exception. Code that needs to report these conditions cannot refer to a common framework code. I want these added so those conditions can be reported consistently.

The enum currently starts with Unknown, with None as an alias of it, and IsTrue. After that it is grouped by area: HyperLibrary at 600, Framework.Authentication from 1000, and date validation codes in the 99100s. Several other files are dropping their usings of BelriVel.Framework.Data, Filtering and Conversions. That probably means code that used to rely on those namespaces now expects these codes to come from Framework.Messages instead. I will add GENERIC_EXCEPTION as another alias of Unknown, the same way None is, rather than giving it a new number. That way existing persisted values and comparisons keep their meaning. I will add ECOFW7011 = 7011 under a BaseControls heading, and IncorrectDate = 99119 next to the other date codes.

Aliasing has a side effect. ToString on the value 0 can return any of the three names, and a switch cannot use both Unknown and GENERIC_EXCEPTION as separate cases. I still need to check that nothing else already uses 7011 or 99119. A test should pin down the numeric values and confirm that GENERIC_EXCEPTION equals Unknown.